Our tests for COM registration are incomplete. One test registers and unregisters only CPMSDeleteMODPerformer, and a theory in another test file checks a hand-picked list of thirteen classes. Any other class that regasm registers goes unchecked, and a new COM class added later gets no coverage unless someone remembers to add it to a list. We want one test that covers every class in the assembly that has a registration function. For each one it should check that registering writes exactly one category, under that class's own CLSID, that the category exists with a name, and that unregistering removes it.

Right now the single-class test calls CPMSDeleteMODPerformer.COMRegisterFunction and checks a hard-coded CLSID path and category GUID. It also asserts the literal category name "DICOMMedia application" and then checks that the key is gone after unregistering. The theory elsewhere looks up "COMRegisterFunction" and "COMUnregisterFunction" by name on thirteen listed types and counts subkeys. Both depend on someone keeping lists or literals in step with the code. Looking methods up by name also assumes every class uses those exact names, which regasm does not require.

I plan to find the classes the way regasm does. I scan the types in the assembly that defines ComUtils and keep those with a public static method declared on the type itself that carries ComRegisterFunctionAttribute. I use DeclaredOnly so a class does not pick up a base class's method, and SingleOrDefault so a duplicate attribute fails loudly. For each class I build the Implemented Categories path from comClass.GUID in "B" format and call the register method. I then assert that the path has exactly one subkey, and that the subkey names a key under Component Categories with a non-empty "409" value. Next I call the method marked ComUnregisterFunctionAttribute and assert the Implemented Categories key has no subkeys left. Asserting a non-empty name instead of a specific string keeps the test working for classes that belong to different categories.

I also assert the count of discovered classes, 63. Without it, a broken discovery that finds nothing would pass trivially. A new class will need the number bumped, which is a deliberate prompt to think about its registration. An edge case is a class whose Implemented Categories key does not exist after registration. OpenSubKey then returns null and the test throws rather than asserting cleanly, which is acceptable as a failure. Another is a class with a register function but no unregister function. Invoke on null would throw there too, which is a reasonable failure.

Since this test supersedes the thirteen-class theory, that theory should go, along with the now-unused Microsoft.Win32 import in its file. This file needs System.Linq for the type scan.